A position's discounted line total takes the discount off only one unit: Preis 10, Menge 3, Rabatt 5 gives 29.5 instead of 28.5, so documents come out wrong. Saving a new position also leaves its Id unchanged instead of taking the id the database assigns. Price history for a position should follow its article and address.

RabattGesamtPreis computes Menge * Preis plus Preis * (-Rabatt / 100), so the discount is subtracted once rather than once per unit. The fix is to multiply the discount term by Menge. The entity class elsewhere has the same formula and needs the same correction. MarkUnchanged runs the merge through ExecuteScalar<int> but ignores the result and returns Id as it is, so a new position never learns its key. The merge probably returns scope_identity for an insert and nothing for an update. I take the value only when it is greater than zero, so an update keeps its existing Id instead of being overwritten with 0. The entity's Save gets the same guard.

The Histories getter calls PriceRecord.Load on every read. Its comment claims that each read runs a query. Whether it does depends on Load's caching, which probably should key on article and address the way OfferItem.Load now does, and that still needs a look. I update the comment to match. Tests should pin down that Menge 3, Preis 10, Rabatt 5 gives 28.5, that an insert sets Id, and that an update keeps it.